The beam-length label controller is an empty shell. It cannot be bound to a beam view, cannot be laid out or drawn, and cannot read or write the beam's length. Users need to see the beam length on the beam view and edit it through the numpad, with each change stored back to the design model and the view redrawn.

Right now BeamLengthLabelController holds a private boundBeamView field and nothing else, so nothing can set it or use it. It has to meet IBeamViewLabelController and the bindable-label contract. That means a setter for beamView, an allowEditing flag that is always true (this label exists to edit the length), an invalidate that forwards to the bound beam view, a layout entry point, and draw. For layout I want to use the shared LabelLayout.getScreenCentered and then updateScreenPosition, not position the label by hand. I pass scale.y as the first row shift, turn drift off and nudge downward so the label stays fixed under the beam.

readFromModel takes designModel.beamLength and sets the numpad units to displayUnits, falling back to units when displayUnits is null. writeToModel does nothing for a null value and otherwise hands a value_with_units to controller.writeBeamLength. That callback may be unset, so I call it null-conditionally, then invalidate. A test should check the units fallback, that a null value leaves the model untouched, and that a real value reaches writeBeamLength together with the chosen units.